The web tests cover only part of the site. Nothing checks that the measurement page charts a client's incoming data, that its archive button actually stores that data, or that the archive grid's Select and Delete links do what they say. Nothing checks the message users should see when the SQL server cannot be reached, either. These are the main things users do on the site, so a regression in any of them would go unnoticed. The wanted outcome is tests that drive these pages the way a browser does and then confirm the result through the service.

The test class already has a service client, a `WebSession` that keeps cookies, and a fresh GUID per test to use as the client identifier. `WebSession.Post` reads the page's form fields, overrides some of them and posts the form. Today it picks the field to override with `names.First(n => n.EndsWith("$" + values[i]))`, so it only finds fields whose form name ends in `$` plus the given name. That works for server controls such as `ctl00$MainContent$UserName`. It cannot reach `__EVENTTARGET` or `__EVENTARGUMENT`, because those names contain no `$`. A GridView's Select and Delete links are javascript postbacks that only fill in those two fields, so the lookup has to accept an exact name as well as the suffix. I'll make the match `n == values[i] || n.EndsWith("$" + values[i])` and update the comment to match.

For the scenarios, one fixed data string with start and stop markers and two series is enough. Series 2 has points (0,1) and (1,3), so a good check is that the measurement page renders `<b>Serie2</b>` followed by its two point spans. Both archive tests need an archived row first, so I'll put "add client, set data, load Measure.aspx, post Button1" in a helper. The measure test then asserts two things: the post redirects back to the same Measure.aspx with the uid, and `GetArchiveData()` holds exactly that string for the identifier.

To drive the grid I need the row's postback index and its database id. A regex over the rendered Archive.aspx finds the `Select$N` link in the same row as a cell holding our uid, and captures both numbers. The row index and the id are different things, and I expect Graph.aspx to take the id. The Select test therefore expects a redirect to `Graph.aspx?uid=<id>` and checks that the graph page charts the second series. The Delete test expects a redirect back to Archive.aspx and then checks that the row is gone in two ways: the archive data has no entry for the uid, and the regex no longer matches. These posts pass no button. I still need to confirm that `Post` tolerates a null button and that the rendered grid page really has the two event fields among its inputs.

The unreachable-server case points the service at `localhost,1`, a port where nothing should answer. Both Archive.aspx and the archiving post on Measure.aspx should then show "Chyba připojení k SQL serveru". The server name is shared state on the service, so resetting it to `localhost` has to happen in a finally block. Otherwise a failed assertion would break every test that runs after it.

Each test uses its own GUID, so the regex can't pick up another test's row, and each test deletes its client at the end. A parsing problem in the data would show up here only as a missing series, which is hard to trace. So beside these tests I'm adding direct tests of `DataOperate.ConvertData`: entries from several signals, negative values, blank entries, and empty input. They pin down how the data string is parsed, apart from any rendering.